A mover's tween moves a transform along its path but never turns it, so a platform given a rotation along its path ends up where it should be but still facing its original direction. Tweens should also apply the rotation as they move.

Right now the tween's update works out a normalised time from elapsed time over the choreography's Duration, or 1 when the duration is zero. It writes only _choreography.GetPosition(normalisedTime) into the transform. Rotation is never read, so a choreography that carries a rotation has no effect on the moving object. The fix belongs in that same update step. I ask the choreography for a rotation at the normalised time and assign it only when one is reported. Choreographies without a rotation therefore leave the transform's rotation alone rather than resetting it to identity. That rules out always writing a rotation.

The choreography types need a way to answer that query and to take a rotation choreography; I still need to look at how that is wired. The test should use a linear path from zero to x=10 with 5 as its third argument and a 90° turn about the vertical. One update of 2 reports completion, which probably means the 0 passed to TweenInstance is a time offset; I still need to check that. After that update the position is exactly at the end and the rotation is within a small angle of Euler(0, 90, 0).